The slow-motion method in the level script loops over enemy objects using the variable name `ua`. The name says nothing about what the loop handles. Other scripts use similarly vague names such as `lCheck`, `obj2`, `hazmat2` and `innit`. I want these loops to read clearly, with no change in behaviour.

The method looks up every object tagged "Enemy" at the time of the call. When com is 0 it calls setSlowMotion(false) on each object's SCR_enemy component. When com is 1 it calls setSlowMotion(true). Any other value does nothing. The loop variable `ua` is opaque, and the reader has to work back from the tag lookup to see what it holds. I'm renaming it to `enemy`. That matches the tag and the component, and it matches the turret's enemy-scanning loop that I'm renaming to `enemy` in the same pass.

This is only a local rename inside one foreach. I'm not restructuring it, for example into a switch on com, because that would go beyond a naming cleanup. Behaviour for com 0, com 1 and other values stays exactly the same. Since the name is local, nothing outside this method refers to it. A test isn't really needed. The code should still compile, and slow motion should still turn on and off for the enemies present when the call is made.